In the Anexo 14 balance sheet form, the step that builds the previous year's database name, such as turning prefix "ABC25." into "ABC24_CPE2024", does not work. Inside the form, the text-slicing calls resolve to something other than the string functions. The comparison against the prior exercise needs that name to come out right.

The code cuts the last three characters off glbPrefixoSql. It takes the two-digit year just before the trailing character and subtracts one, then adds "_CPE" and glbExercicio minus one. The problem is that this runs inside a class derived from Form. There, a bare Left or Right probably binds to the control's Left/Right position properties instead of the VB string functions. As a result, the call with two arguments does not resolve as intended. Qualifying the calls as Strings.Left and Strings.Right fixes the binding and leaves the logic alone.

I'm not switching to Substring, because it throws when the length runs past the end of the string, while Strings.Left/Right just clamp. The numeric requirement the comment describes stays as it is. A prefix shorter than three characters would still give Strings.Left a negative length. frmRelSIOPS uses bare Right inside its form class in the same way and needs the same qualification. The project probably has other forms with the pattern, so it still needs a search. A test should check that prefix "ABC25." with exercise 2025 gives "ABC24_CPE2024".